The async dispatcher in QMSL_CommandCenter is never wired to the phone library's debug-log output, so debug log messages never reach it. It should start receiving them as soon as the single shared dispatcher exists, with no extra setup needed by callers.

CAsyncDispatcher already declares m_cbDelegate, an AsyncMsgCB field whose comment says it is kept so the delegate stays alive while native code holds a pointer to it. Nothing ever assigns it or registers it, though, so QmslDebugLogReceived is never called. The dispatcher is created lazily as a single shared instance, so its constructor is the natural place to do the wiring: build the delegate from QmslDebugLogReceived, store it in m_cbDelegate, and pass that same stored delegate to QLIB_AddDebugLogCallback. That way the field and the native pointer refer to one object.

QLIB_AddDebugLogCallback is reached through a static import of Module, the same pattern the FTM log collector uses for its log-packet callback. The lazy getter's null check is not synchronized, so two threads could each build a dispatcher and register twice. I should look into whether that matters. A test should create the dispatcher and check that a debug-log message reaches QmslDebugLogReceived.